In the video encoder, analytics events are reported by casting bare integers (80, 74, 75) to AnalyticsEventArgs. That makes it hard to tell which event each call reports, and easy to send the wrong one. The calls for forced key frames, bitrate changes and frame-rate changes should name their events directly. GetElapsedSeconds is also wordier than it needs to be. Reported values and behaviour must not change.

Today, ForceKeyFrame reports (AnalyticsEventArgs)80 when throughputCritical is set. SetBitrate reports (AnalyticsEventArgs)74 and SetFrameRate reports (AnalyticsEventArgs)75. None of these numbers says what it means, and the enum has to be checked to see which event is sent. I'll replace them with named members: KeyFrameForced, BitrateSet and FrameRateSet. If those members don't exist yet in the AnalyticsEventArgs definition, they have to be added with exactly the values 80, 74 and 75, so that anything consuming the analytics sees the same numbers as before. Other places that cast bare integers to this enum probably need the same treatment and are worth a search.

GetElapsedSeconds declares a local, assigns the tick difference divided by 1000 to it, and returns it. I'll return the expression directly and keep the comment about Environment.TickCount wrapping. The int subtraction before the double conversion stays as it is, so the result across one wrap is unchanged. A test should check that each named member converts to the integer it replaces.